The formula parser compares and writes token codes in FormulaData as bare numbers: 1 and 2 for the round brackets, and 3 to 6 for minus, plus, divide and multiply. Named codes for these tokens already exist and are used in a few places, but the number literals sit beside them, so a reader has to remember the mapping. If a code ever changes, the literals would silently fall out of step. The wanted outcome is that every place in this parser refers to tokens by name, with behaviour unchanged.

The parser encodes a formula into FormulaData as bytes. Round brackets are 1 and 2, and the operators are 3 for minus, 4 for plus, 5 for divide and 6 for multiply. In this file those values appear as literals in several places. The loop that clears adjacent bracket pairs, such as "((a*b))", compares against 1 and 2. The closing-bracket check rejects ")" directly after "(". The tokenizer stores 3, 4, 5 and 6 for the operators. The final check rejects a formula ending in an operator by testing the range 3 to 6. The constant names KLAMMER_AUF, KLAMMER_ZU, SUB_, ADD_, DIV_ and MUL_ are already referenced in related code, and MUL_ already appears in the other parser's end-of-formula check. So the codes have names; this file just does not use them.

I replace each literal with its constant and keep every comparison the same. Assignments into the byte array need an explicit (byte) cast, because the constants are probably int-typed. The cast is needed on stores only. The comparisons promote byte to int anyway, so they need none. The range check becomes SUB_ to MUL_, which only stays correct while those four codes remain contiguous and in that order. I'll check the constant definitions to confirm the values 1 to 6 match exactly, since any mismatch would change behaviour.

The sibling parser file has the same literals and gets the identical treatment. The evaluator's "<= 2" step-over test becomes KLAMMER_ZU, and its leftover ">= 3" becomes SUB_. A test should pin down unchanged results. It should cover "((a*b))" collapsing, "()" and a trailing operator being rejected at the same negative positions as today, and each operator producing the same encoded byte.